Changing a service option's asset type has no test covering it. When an option that already has an asset type and is marked for owners gets a different asset, the form should ask the user to confirm first, and only save the new value once they agree. A regression here could quietly change billing configuration.

The tests drive the form through a runtime: OpenOption loads the option data, Set changes a control, Raise fires a form handler, and Boxes and Answer deal with message prompts. The existing fixture data has no asset type, so the confirmation path is never exercised. I can build the data I need from the same fixture by inserting AssetType Meter and IsForOwners True after the Class element. I don't need a new fixture for that.

The test should set ddAsset to None and raise OnChangeAssetType. It should then check that exactly one box appears and that its text is ChangeAssetType. After answering Yes, it should raise OnSaveServiceOption and check that the saved AssetType is None. Using Single() pins down that only one prompt appears. It is still unclear whether the prompt depends on IsForOwners being True, and the "No" path could be covered by a separate test.